The plugin settings helpers for Asana and FreshBooks take a dependency typed and named just "IE" to encrypt and decrypt stored secrets, such as the OAuth client configuration and the admin user's refresh token. Nobody reading a signature like GetAsanaConfiguration(snapshot, ie) can tell what that argument is for. I want this dependency to carry a descriptive name that says it protects plugin secrets, everywhere plugins take or pass it. Behaviour must not change: values already stored must still read back, and new values must be written the same way.

Today every Asana settings extension that touches a secret takes an IE parameter named ie. GetAsanaConfiguration and GetAsanaAdminUser pass it to the matching getters on SettingsGroup. SetAsanaConfiguration and SetAsanaAdminUser pass it to the setters. GetOrSetDefaultSettingsGroup hands it to the SettingsGroup constructor when no group exists yet. Inside SettingsGroup, the setters serialize to JSON and call ie.Encrypt, and the private Decrypt helper returns default for a null value and otherwise deserializes the result of ie.Decrypt. The FreshBooks extensions use the same dependency to encrypt and decrypt ClientSecret and RefreshToken, and SettingsService receives it through its primary constructor.

The code works; the problem is the name. "IE" says nothing about its job, and because it sits on public extension signatures it leaks into every plugin that stores credentials. Renaming only the parameter would leave the opaque type in every signature and in the SettingsService constructor. Adding a wrapper interface over IE would give two names for one thing and double the DI registrations. I rename the type itself to IPluginSecretProtector and call parameters and fields secretProtector, so a signature reads as "this needs something that protects plugin secrets." The Encrypt and Decrypt members keep their names and behaviour. Every call site only swaps the argument, so stored ciphertext is untouched and existing settings still decrypt.

The edge cases are the ones the code already handles, and they must keep working. Asana's Decrypt returns default when the stored string is null. GetAsanaConfiguration and GetAsanaAdminUser return null when snapshot.Plugins.Asana is null. SetAsanaConfiguration creates the group through GetOrSetDefaultSettingsGroup before writing. SetAsanaAdminUser still dereferences the group with the null-forgiving operator. I change no logic here, only the type that flows through.

The rename ripples beyond this file. SettingsGroup's constructor and its accessors change. SettingsService's constructor parameter and all its call sites change. The FreshBooks extensions change too. The DI registration for the implementation probably needs updating to the new interface name, and any other plugin or test double that implements or injects IE still needs a look. Once the old name is gone, the compiler should flag any I miss.

Tests should pin that the rename is transparent. Writing a Configuration with SetAsanaConfiguration and reading it back with GetAsanaConfiguration should return equal values, and the same should hold for the admin user and for the FreshBooks configuration and refresh token. A value encrypted before the rename should still decrypt after it. Reading from an empty snapshot should still return null. A fake protector that records its calls would also show that each Asana setter encrypts exactly the serialized payload.